Copying from the stop-pattern grid with the pattern copy command doesn't behave correctly. The copy handler decides between cell copy and column copy by reading the main pattern grid's selection mode, even when the stop-pattern grid is the active one. The copy should follow the selection mode of whichever grid the user is actually working in.

In copyPtnToolStripMenuItem_Click, the branch choice (CellSelect for a cell copy, FullColumnSelect for a column copy) always reads dataGridPattern.SelectionMode. Inside each branch, selectedGridType picks between the pattern grid and dataGridStopPattern. So when the stop grid is in column mode but the pattern grid is still in cell mode, we take the wrong branch, or neither, and the stop grid's selection is copied the wrong way. The fix is to resolve the grid first: dataGridStopPattern when selectedGridType is Stop, otherwise dataGridPattern. Then read SelectionMode from that grid. The inner per-type dispatch stays as it is.

This depends on selectedGridType being correct at the moment of copy. In the other file it is now set right after setSelectionMode in the pattern grid's handler, not at the end of it. The stop grid's handler probably needs the same check. A test should put the two grids in different selection modes and confirm that copying from the stop grid follows the stop grid's mode.